Several online tests repeat the same script steps to register and then navigate to the settings page: closing the daily rewards window and opening settings. This duplication makes the tests noisy and error-prone when the navigation flow changes. Consolidate that shared navigation so each test states only what is specific to it.

Right now OnlineTests already keeps a REGISTER constant for the login script, but the VK login test (run with "Russian") and the Facebook login test each append the same four lines after it: click DailyRewardsWindow/backButton, wait 1, click settingsButton, wait 1. If the daily rewards window or the settings entry point changes, every copy needs editing. A second constant built on REGISTER fits the existing pattern better than a helper method, because the scripts are plain strings concatenated before being passed to run.Run.

The resulting script text must match the old inline text apart from where one blank line falls. The verbatim literals start with a newline, so the new constant ending in "wait 1\n" puts a blank line after the settings steps instead of after REGISTER's "wait 2\n", which the script runner probably ignores as it already did. Other tests in the file, or elsewhere, may repeat this sequence and still need a look. Nothing new needs testing; the existing VK and Facebook tests should pass unchanged.